Generating fidelity cards does not work correctly because the database procedure that creates the cards now needs a pass phrase, and the application never supplies one. Card generation should pass the pass phrase through so cards are created as the database expects.

The card-generation method builds a StoredProcedureProperty for uspGeneraTessereFidelity with ten parameters: point of sale, circuit, category, starting progressive, number of cards, code length 13, constant prefix, the check-digit flag, creation date and years of validity. It then runs it through ExecStoredProcedure with a 360 timeout and a row-count return. The procedure now also takes @PassPhrase, so the call is either rejected for a missing argument or runs without the value the procedure relies on.

The fix is to append "@PassPhrase" to ParametersName and _strPassPhrase to ParametersValue, at the same position in both arrays because the helper pairs them by index. Putting it last keeps the existing order untouched. I still need to confirm that _strPassPhrase is filled in before generation is called, since an empty value would probably go through silently. A test should generate a small batch and check that the procedure receives the pass phrase and that the affected row count matches NumTessere.